CustomCheck loses data when it is saved, loaded and copied. An Attributes element in the XML is ignored on load, so attributes that were written out do not come back. The copy constructor leaves Mandatory and Attributes at their defaults, so a copied check silently becomes non-mandatory with no attributes. The item value is also written into the XML as raw text with no conversion, unlike other fields. A check should survive a save, a load and a copy with every field intact.

Right now the load switch handles IOSType, IOSFName, IOSMand and others. It has no branch for Attributes, so that element falls through and _Attributes stays unset. The comment above XML.Parse says the fourth output, lom, keeps attribute names only for IOSType, so the Attributes element's children can't be read from lom. I'll treat ParameterValue as an inner XML fragment and loop XML.Parse over it while the remaining string is longer than 2 characters. Every child named "Attribute" adds its value to a fresh _Attributes list. The length guard probably covers leftover whitespace or newlines after the last child, but I want to confirm XML.Parse always consumes input, or a malformed fragment could loop forever. I also want to check whether Attribute values need ConvertString like IOSFName does.

The copy constructor's doc comment openly says Mandatory and Attributes are not copied. I'll copy _Mandatory directly. I'll build a new List from input.Attributes only when it is non-null, so the copy doesn't share the original's list and a null stays null.

When writing, the non-image value branch appends _ItemValue raw before "</Value>". I'll pass it through Parse.ToXML with PerformConversion so special characters don't break the document. ConvertString on load is probably the matching reverse step, but I need to check that. Tests should cover three things. First, a round-trip with several attributes, with none, and with Mandatory true. Second, that changing a copy's attribute list leaves the original unchanged. Third, that a value containing characters like '<' or '&' survives a save and reload.